In the guild screens, declining an invitation or approving a join request does not visibly remove that row from its list. Declining the second guild invitation should leave only "紅の旅団" listed. Approving "サラ" should leave only "ゴウ" in the entry list. Until both lists refresh, the UI contradicts the server state.

These UI tests drive the guild flow by tapping board buttons and confirming dialogs. They check the dialog texts, but nothing checks the list after an action, so a stale row would go unnoticed. The entry test also taps btn_left_obj#1, the first board, which makes it hard to tell a real removal from the list simply losing its first row. I want it to approve the second player, サラ, so the assertion after approval that only ゴウ remains shows the right row was dropped. For invitations, after declining the second board I'll assert only 紅の旅団 is left.

The likely cause is that the board prefabs have no link back to their scroll container, so they cannot remove themselves. In the scene table I'll wire player_board.scroll_item and guild_board.scroll_item to their board prefab paths. It still needs a look whether the board managers actually use that reference when removing.